Parsing a quote's XML crashes with a null reference error whenever an estimate node lacks an "xsi:type" attribute. Such nodes should simply be skipped, like nodes of the wrong type, so the valid full models and parts in the quote still get read.

Both loops over estimateNodes read modelNode.Attributes["xsi:type"].Value or estimateNode.Attributes["xsi:type"].Value directly. When a node carries no such attribute, the indexer returns null, and dereferencing .Value throws, so one untyped node aborts the whole quote import. The loops already skip any node whose type isn't "FullModelType" or "ValidPartType", so a missing type just needs to fall into that same skip path.

Using the null-conditional on .Value yields a null string, which compares unequal to the expected type names and hits the existing continue. This fixes it without restructuring the loops or adding separate HasAttribute checks. Attributes itself can probably be null for non-element nodes such as text or comments, so it is worth checking whether estimateNodes can contain those. A test should feed XML mixing an untyped node with valid FullModelType and ValidPartType nodes and confirm the valid ones are still processed with no exception.